The missions display panel, together with several related files in the Telretor.Application.Misc namespace, carries a lot of noise that makes it harder to read and review. There are single-use temporary booleans and locals that exist only to feed an if or a switch. There are fully qualified namespace paths, and delegates wrapped in explicit constructors where a plain method group would do. This should be tidied into ordinary, idiomatic C# with behaviour left exactly the same. That includes the skip button's null guard, the interstitial ad call, the tween sequences, and the rule that skip appears only after more than four attempts.

In its current form, DisplayMissions spells out many things that C# already infers. OnDestroy computes a `hasSkip` boolean and tests it straight away. The FINISH branch of the state switch does the same with `showSkip`, and the switch itself reads from a `Controller.State state` local that is used nowhere else. OnSkip calls `global::Telretor.Platform.Ad.Show` and wraps `OnAdResult` and `OnAdLoading` in `new Action<bool>(...)`. Every `Tweener_Misc.Finish` call wraps its callback in `new DG.Tweening.TweenCallback(...)`. None of this changes what the code does; it only hides what matters.

My plan is to inline each of these. The null check on `this.buttons.skip` goes straight into the `if`, and the existing comment about the button possibly being unassigned stays. The attempts check becomes `attempts > 4` inside the `if`, still a strict comparison, so four attempts keep the plain panel. The switch reads `controller.state` directly. Delegate arguments become method groups, which the compiler converts to `Action<bool>` or `TweenCallback` from the parameter types. `Ad` can be named without the `global::` prefix, but only if it resolves to `Telretor.Platform.Ad` from this namespace. It needs a look whether there is a suitable using, or whether a nearer `Ad` type could shadow it. If the unqualified name does not resolve, I have to add a using, and I must not pick up some other type. Passing `DisplayMissions.EmptyCallback` as a method group works the same way.

I could also fold the tween arrays into the params-style calls that another file already uses with `wheel.Sequence(...)`. I am leaving that alone, because I cannot confirm from here that `Spawn` and `Sequence` on this class take params arrays. The point is removing noise, not restructuring calls.

The same kind of cleanup goes into the sibling files. In the mission class, `string.Format` drops its `(object)` casts on `index` and `complete`, and a `Mission.Behaviour` local that only fed a switch goes away. In the spin code, `RotateBy` loses a `(double)` cast. In the promotion step button, literals lose their parentheses, the `stepNumber` and `currentState` locals are inlined, and a stale comment that says "v" now says "reward". DisplayCurrency uses `[Header]` instead of `[HeaderAttribute]` and drops a `Node_Misc` alias. Before removing that alias I should check that nothing in the file still uses it.

No test should see any difference. A test should still pin that the skip button is destroyed only when assigned, that the skip button and the taller panel appear only above four attempts, and that OnSkip still requests an interstitial with both callbacks. The mission storage keys, such as "missions.{0}.type", must come out identical, since boxing an int through a cast or implicitly gives the same string. Compiling and exercising the FINISH path with 4 and 5 attempts covers the boundary.